The upload cancellation cleaner tracks unfinished uploads in a ConcurrentDictionary that uses a dummy byte value to act as a set. The TryAdd(identity, 0) and TryRemove(identity, out _) calls hide what the code means. The field should say plainly that it holds a set of identities, with the same thread-safe behaviour, so the class reads simply.

UploadCancellationCleaner keeps _unfinished as a ConcurrentDictionary<IFileNodeIdentity, byte>. Track adds the identity with value 0, Untrack removes it and throws away the value, and CleanUpAsync iterates a snapshot taken with Keys.ToArray(). The byte is never read. This is the usual way to fake a concurrent set, and the dummy value is noise. I'll use the ConcurrentSet<T> from the shared Concurrency namespace, which other classes are probably starting to use as well. The cleaner then calls Add and Remove, and CleanUpAsync loops over ToArray() on the set itself.

The point to keep is snapshot iteration. CleanUpAsync awaits inside its loop while Track and Untrack can run alongside it, so ToArray must give a stable copy. I still need to check that ConcurrentSet.ToArray does that and isn't a lazy view. Adding the same identity twice, or removing one that isn't there, should stay a quiet no-op as it is today. A test should track, untrack and re-track identities and check that cleanup touches only the ones still tracked.